The content-list code for the song menus is hard to read and easy to break. The flat song list mixes song ids with bare sentinel numbers: negative multiples of 100 mark category headers, one small negative value means "empty category" and another means "loading". These raw numbers are repeated in many places, and menus are picked by hard-coded array positions. Local names like `tempo`, `last`, `temp` and `obj` say nothing about what they hold. I want this code to read clearly, with every sentinel and menu index named, and with no change to how the song, money-pack, achievement or daily-challenge lists behave.

Right now `categorySongList` is one flat list of ints with several meanings packed in. A header for category n is stored as `-1 * 100 * n`. The empty placeholder is `-2` and the loading placeholder is `-1`. Any other value is a song id. The code decodes this by testing `key < -2` for headers and dividing by `-100` to get the category back, as in the existing comment where -500 gives 5. The same literals appear when building the list, in the fill and clear routines, in the current-category lookup, and in both `switch` blocks that create or reuse song-menu prefabs. One mistyped literal would send a row to the wrong prefab with no warning.

My plan is to route every one of these through named constants on `UIConstants`: `CategoryMultiplier` (-100), `NoItem` (-2) and `IsLoadingItem` (-1). I need to check whether that class already exists and has these members, and add them if it does not. They must be `const`, not `static readonly`, because they are used as `case` labels. The values have to match the literals exactly so the encoding stays the same. Multiplying by -100 to build a header and dividing by -100 to decode it is the same arithmetic as before. So is the `< NoItem` test for a header. I am keeping the encoding as it is. Splitting the flat list into a typed record would be cleaner, but it would touch the scroll list and every caller that passes these keys through `SetInfo`, and that is a redesign, not a tidy-up.

The hard-coded indices into `menuList` get the same treatment. `menuList[1]` in `UpdateScreenInLoadingNewCategory` becomes `(int)Menu.SongMenu`. `menuList[5]` in the money-pack branch becomes `(int)Menu.MoneyPackMenu`, which matches how the achievement branch already indexes with `(int)Menu.AchivementMenu`. This only holds if `Menu.SongMenu` is 1 and `Menu.MoneyPackMenu` is 5, so I need to check the enum values before relying on it.

The rest is renaming and small cleanups. In the song-loading routine, `tempo` becomes `songId` and `last` becomes `categoryId`, since one holds the song and the other the category it is being filed under. The played-info row `temp` becomes `row`, and the temporary `hold` string is folded into the `PlayerPrefs.SetString` call. In `BuildPrefab`, the separate declaration and explicit `(GameObject)` cast go away because `Instantiate` on a `GameObject` prefab already returns a `GameObject`. I should confirm the project's Unity version has that generic overload. Several unclear `obj`, `temp` and `node1` locals get names that match what they hold: `achievement`, `achievementButton`, `challengeButton`, `moneyPackButton`. The money-pack button still receives the menu's ancestor three parents up, just without the extra `tr` local. A similar redundant-cast cleanup happens in the language-direction code, and the two fit together.

Edge cases are about the encoding staying identical. The intro header for category 1 is now `CategoryMultiplier` on its own, which equals the old `-1 * 100`. The fill logic still treats a single-item category as empty when its slot holds `NoItem` or `IsLoadingItem`. The clear logic still writes `NoItem` back into the first slot. The loading branch still divides the key by the multiplier before setting its text, and that text is then overwritten by the loading label, exactly as it is today.

A test should build the list from known category and song data and check that `categorySongList` holds the same sequence of values as before. It should also check that header, placeholder and song keys still go to the title, no-item, loading and song prefabs in both the instantiate and reuse paths, and that the header category is recovered correctly for an id such as 5.